When a required alternation has alternatives that its needles cannot place, the windowed search can miss matches. This happens in the short-window case, where the reversed automaton decides the starts. Such patterns should find every match, just as they do when the window is wide.

Today SearchWindow takes the reverse path whenever hi is at most ReverseWindow. It hands the alternation to SearchReverse, which marks the starts that reach each occurrence. If SearchReverse cannot decide, it returns a negative value, and only then does the code try every start in each occurrence's window. The trouble is that SearchReverse decides from the needle occurrences. If the alternation has extras, meaning alternatives the needles cannot place, a match through an extra has no occurrence to anchor it. The reverse pass may then "decide" and skip that match.

The fix I want is to skip the reverse path when the encoding reports extras for this alternation, through enc.HasAlternativeExtras. That sends those cases to the exhaustive window scan. I prefer this to teaching SearchReverse about extras because the fallback already handles them correctly. A null alternation, the plain-literal case, keeps today's behaviour. I should check that HasAlternativeExtras exists on the encoding for every TEncoding and is cheap. I also update the comment. A test should use a short-window alternation whose extra alternative is the only branch that matches, and confirm it is found.